Several game-rule figures are written out as bare numbers in more than one place. Examples are the 0.02 tolerance for matching a crate to a load slot and the count of five plank bins. Copies can drift apart when someone changes a rule. These figures should each be defined once, with every use reading from that one definition.

In this file, the pallet notice check calls WoodPallets.Loaded with a hard-coded 0.02f. Another file passes the same 0.02f when it works out which crates move with a pallet. If one copy changes and the other does not, the notice may disagree with what actually moves. I'm adding a shared WoodPallets.SlotMatch and using it at both call sites. The bin loop here runs to a literal 5 while indexing WoodPlanks.PlankMeshes[bin]. That count should follow the rules, so it becomes Rules.HalfPlanks. I still need to confirm that PlankMeshes holds at least that many entries.

I'm doing this as part of a wider sweep that also names the pallet mass, value, half mark, shade, rope width, pallet height and table layer. I'm defining named constants rather than passing the figures as parameters because these are fixed rules, not values a caller picks. Behaviour should not change. A test should pin SlotMatch to 0.02 and HalfPlanks to 5. It should also check that the loaded notice appears exactly when the move code finds crates.